The scan-list constraint that stops priority 1 from pointing at the same record as priority 2 is hard to read. In both variants of the check, the local holding the priority 2 member field (GENERAL_SCANPRTYMBR2) carries a priority-one name. One variant even needs a comment to warn readers that the name is wrong. Anyone reviewing or extending these checks can easily misread which member is being compared. The name should say what the field is, the warning comment should go, and the behaviour of the constraint must stay exactly as it is.

Both variants of the check do the same thing when the scan type is priority monitor or conventional. They fetch the sibling at ScanListNodeKey.GENERAL_SCANPRTYMBR2 as an IRefField and read the candidate record's zone and channel cursors. They also compute whether the priority 1 type and the priority 2 type each use a member, which the code treats as fixed or operator select. If the priority 2 member is not a prepend value, both types use a member, and the candidate record equals that field's SelRecord, the check sends E12_BAD_PRIORITY_MBR and returns false. The logic is right. The local that holds the priority 2 field, though, is named priOneMbrLstFld. The first variant carries a comment apologising for that, and the second variant's comment also points out that it reads priority 2.

The trouble is only readability, but it is the kind that breeds bugs. The rule exists to stop priority 1 from duplicating priority 2, and the name suggests the opposite comparison. A maintainer could "fix" the sibling key to match the name and quietly break the check. I'll rename the local to priTwoMbrLstFld in both variants and update every place it is used: the IsValuePrepend test and the SelRecord comparison. Once the name is right, the "despite the variable name" comment in the first variant has nothing left to explain, so I'll delete it. I'll keep the comment about stopping priority 1 from reusing priority 2's record, because it states the rule's intent. The second variant's comment reads correctly as it stands and can stay.

I also considered going the other way and keeping the name while changing the key to GENERAL_SCANPRTYMBR1. That would alter behaviour. Priority 1 would then be compared against its own member, and the comments around the check make clear that is not what the rule means. Another option was to leave the code alone and keep leaning on comments, which is the situation I am trying to leave. A straight rename has no effect on behaviour, and it matches the same cleanup being made in neighbouring constraints, such as the emergency long-keypress and trunking power-level checks.

Some names stay as they are, and I'll leave them. isPriOneMbrPriOneOperatSel is clumsy, but it does describe the priority 1 type test. The lowercase scanListcursor and scanZoneCursor locals are not misleading either. The "as IRefField" casts are untouched, so any null behaviour stays exactly what it is today. This is not the place to change it. Because the change is purely a rename, the only things to verify are that each occurrence is updated within each variant and that no other use of the old name remains in those scopes.

A test should pin down the behaviour so a later refactor cannot drift. With both priority types set to fixed or operator select, choosing the priority 2 member's record for priority 1 must fail with E12_BAD_PRIORITY_MBR. When the priority 2 field holds a prepend value, that same comparison must not fire. When either priority type is something other than fixed or operator select, the duplicate check must not fire either. These cases should run against both variants.